Flash and erase state leaks from one chip or die to the next. An I2C address found during a flash is remembered and reused instead of the one the dongle detects. Switching dies also keeps the previous die's flash data, so the flash check passes with data that belongs to another die. Each die and run should start from its own settings.

Today GetI2C copies the found address into Usbs.TMaddress, and ChipAddress returns that value ahead of the dongle's ScanAddress whenever it is zero or more. That address then outlives the run and the die. The tests have to reset it by hand, and one test asserts it equals 0x25 after a flash. LoadFE resets Perase and Pproduct but leaves ByteAddress and ByteValue alone. So after loading another die, CheckFlashProcess still sees the old bytes and lets a flash go ahead. I could clear TMaddress at more points, but a second copy of the address is the root problem. I will drop it and let ChipAddress and the log use only Usbs.Usb.ScanAddress, which Get I2C and Detect I2C already set. LoadFE will null the flash data so the new die has to supply its own.

The tests change to match. They stop resetting and checking TMaddress. After loading a die that has saved FE data, CheckFlashProcess must return false, with an error containing "Please setup data for Flash process". Reopening FrmFlashEraseonly after an erase-only run should show "0A" in txtTMaddress, probably its own setting rather than anything left by the earlier run. Other uses of Usbs.TMaddress across the project still need a look.